When a sonar object's top end is found nearer above than its basis end, the second anchor point still takes its z-coordinate from the basis point. That puts the anchor at the wrong height. It should take its z from the same end that was picked as nearer.

Right now the code emits the normal link from pM2 and then resets pM2 to objM[i].primData.basisPt every time. After that it overwrites x and y from rm, which is the mean of r1 and r2, and from 0.4 times the sweepAngle. So the only thing the reset actually supplies is z, and that z always comes from the basis. The nearer-above comparison between d1 and d2 has already chosen which end to use, but this step throws that choice away. When the top end wins, the anchor sits at basis height. I'll make the choice mirror the comparison: basisPt when d1 < d2, topPt otherwise.

The x and y overwrite stays exactly as it is, so only z changes. When d1 equals d2, the new code uses topPt. I should confirm that matches how the earlier selection breaks ties, and I'll reuse the same comparison so the two places can't disagree. A test should cover an object whose top is nearer and check that the second anchor's z equals topPt.z. It should also check that x and y are unchanged, and that the basis-nearer case still takes z from basisPt.